When an export contains a circle annotation given only by its attributes (x, y, r, r_outer) and no <p> child, the annotations that follow it go missing from the written report. Every annotation in the export should make it into the report, whatever shape comes before it.

Right now the annotation parser finishes reading the element's attributes and then calls Reader.ReadToDescendant("p") without checking the result. The do-loop that collects vertices runs no matter what that call returns. For a circle with no <p> children, the loop still executes, so the reader probably ends up on the wrong node and goes on reading past the circle. That would explain why the next annotation is lost. The fix is to run the vertex loop only when ReadToDescendant actually finds a <p>. An attribute-only annotation then gets an empty Vertices list, which fits how a circle is described anyway. I prefer this to special-casing the circle type, because any annotation without points is covered the same way.

To test it, the shared report helper needs to accept a custom export string. I give both Write overloads an Annotations parameter that defaults to AllTypes, so existing callers keep their behaviour. In the overload that takes a target, StudyUID sits before Annotations, so the no-target overload has to pass it by name. The test writes a circle followed by a ruler and checks that the measurements come out as Diameter=100, Diameter=50 and Length=2.5. That confirms the ruler after the circle survives.